The 3D map view in the default plug-in's GUI no longer matches the plug-in API. The snapshot's name column is now an integer column index instead of a name-column object, and the neurons namespace is going away. The view must build and label the grid as before.

The grid-building method stores snapShot.NameColumn in a local typed as INameColumn, and the file imports Sombrero.PlugIn.BusinessLogic.Neurons only for that type. The business logic is moving to plain integer indexes. The new winner type holds an int neuron, and the snapshot probably reports the name column the same way. With that, the local's type no longer matches and the import points at something that is being retired. The smallest fix is to type the local as int and drop the import. Wrapping the index back into an object would only keep the old type alive in the GUI.

The rest of the method still needs a look. Wherever nc was used to fetch a row's name, it now has to index the data row by that integer. It also needs to handle whatever value means "no name column", if the API defines one. That convention should be checked, not assumed. A test should show that hovering or labelling a cell gives the same row names as before, including the case of a snapshot without names.